The latent class estimation and build-report code is cluttered with casts of the project to interfaces it already exposes. Error queries and settings such as EstimateNone, BestWorstTaskType, UseConstraints and UseScaleConstraints are all read through these casts, so simple conditions become long and hard to check. Please remove these redundant casts so the project's members are read directly, without changing any behaviour. The build report text, the respondent build options and the optional output files must stay exactly as they are. The same kind of cleanup is going on in other parts of the desktop code.

Today the estimation routine reads almost every setting through an explicit cast. It calls QueryErrors after casting the project to ISupportErrorQueries. It reads EstimateNone, BestWorstTaskType, UseConstraints and UseScaleConstraints after casting it to IEstimationSettings. These casts decide whether DiscardNone or the best/worst-only flags are added to CbcBuildRespondentOptions. They decide whether the parameter count shown in the build report goes up by one for None, and whether the constraint and common-scale lines are written. They also supply the EstimateNone argument to SolutionFileWriter, UtilitiesFileWriter and the simulator layout writer. The logic is fine. The casts are just noise. The combined condition that adds one blank line after the constraint section is the worst case, because nested parentheses from the casts hide a simple "A and B, or C".

The casts are probably redundant because the declared type of `project` already exposes those interfaces, most likely by inheriting them. The same variable is used directly elsewhere, for DataInfo, AttributeInfo, ConstraintInfo and GetProjectFileName. So the plan is to read the members straight off `project` and keep every condition, switch and argument as it is. A local variable holding the project as IEstimationSettings is another option, but it would add a second name for the same object and keep the idea that the cast does something. Reading the members directly is clearer.

There are two edge cases I need to check before relying on the compiler. First, if the project's type were a class that implements these interfaces explicitly, the direct member access would not compile, so I need to confirm the declared type. Second, if two inherited interfaces declared a member with the same name, for example EstimateNone or QueryErrors, the direct access would be ambiguous and the compiler would reject it. Either problem shows up at compile time, not at run time. At run time, casting a reference to an interface it already implements changes nothing. The only effect it could have is an InvalidCastException if the object did not implement the interface, and a type the compiler already accepts rules that out.

Behaviour needs care in a few places. The best/worst switch appears twice: once to set the build flags, once to write the report text. Both must keep reading the same BestWorstTaskType value and the same cases, including None, which adds no flag and reports that both responses are kept. The None parameter still depends on both EstimateNone and a GetNoneOption that is not CbcChoiceTaskNoneOption.None. That same compound condition has to reach OnlineSimulatorLayoutFileWriter.Create unchanged.

Nothing else in this file has to change along with it. The same clean-up is being made in other desktop files. There, the redundant Form cast on MainForm, the IWinFormsApplicationSettings cast on AppSettings and an IProject cast on a nullable project field are dropped, and a Convert.ToDouble around the task weight value goes away. Those are separate edits, each relying on its own types, and I won't assume anything about them beyond what they touch.

Since the intent is zero behavioural change, a test should pin down the outputs, not the syntax. A build-report check on a best-and-worst project should cover each combination of EstimateNone and BestWorstTaskType. It should assert the parameter count line, the constraint and common-scale lines with the single separating blank line, and the respondent options passed to the build. A check of the optional solution and utilities files should confirm that the None column still appears only when None is both estimated and present. Beyond that, a clean compile is the main proof.